In the UI test helper, an open print preview is closed right after a forced refresh, even when its pages may not have been generated yet. Tests that rely on the preview having rendered are then unreliable. The preview should close only once its pages are actually there.

The helper walks the open forms. Message boxes get their text recorded and a queued DialogResult set, or OK when the queue is empty. A visible PrintPreviewDialog gets f.Refresh() and then f.Close(). The comment says the preview has "drawn its pages" by then, but a Refresh only repaints. It probably does not wait for the PrintPreviewControl to finish generating pages from the PrintDocument. So the preview can close before the document has been printed to it. Any check on what printing produced then either races or sees nothing.

I want the close to depend on the pages existing. The control keeps its generated pages in a private instance field, page_infos. I read it through reflection with NonPublic and Instance binding flags, and close only when it is non-null. If it is still Nothing, I leave the dialog open. The next pass of this loop probably retries, though the surrounding timer or loop still needs a look. The field name is internal to the framework and may differ between runtimes, so a lookup failure would throw. A test should open a preview and confirm it closes only after pages are generated.